The gift particle effects misbehave when the game manager object ("_GM") is not in the scene. Once their colour-cycling loop ends, they restart it at once without waiting. These effects should simply stop cycling instead, and a test should prove it.

In GiftManager and BoxParticalAnim, the ColorAnimation coroutine steps the ParticleSystem startColor through GameManager.colors with waits between steps. It then calls StartCoroutine("ColorAnimation") after the loop, not inside it. The loop's condition probably depends on the game manager being found. When it is not found, the body never runs, and the coroutine restarts itself with no yield in between. That probably recurses without end in the same frame. I'll move the restart call inside the loop, after the last wait. Each pass then schedules the next one only when a full pass has actually run. If the loop is skipped, the coroutine just ends. BoxParticalAnim's comment about five waits per pass moves with the call.

In the PartsTests gift test, I'll rename "_GM" to "GM away" so it can't be found. Then I'll instantiate Game.giftPrefab and the GiftPopup's GiftController.giftPrefab, wait 0.1 s, and rename it back. The test passes if that short wait completes with no hang or error.